When a particle emitter has finished and its Finished flag is set back to false, it should start its effects over from the beginning. If the template has been given another effect since the emitter was created, the restart goes wrong. Restarting a finished emitter should work whether or not its template has changed.

ResetCounters clears effectTick and cycleCount for each index, but it loops up to template.Effects.Count. The emitter keeps its own copied list, effects, and the two counter arrays go with that copy. Once AddEffect has made the template longer than the copy, the loop runs past the indices the counters were built for. That probably either fails or leaves the restart half done. My fix is to bound the loop by effects.Count, so it clears exactly the slots that belong to the copied list. I am not resizing the counters or re-copying the template at this point, because restarting should replay the effects the emitter was built with. The misleading comment also needs rewriting.

For the test, I build an emitter from a template that has one effect. I update the system for 0.25 and then 0.5 seconds, so the emitter reports Finished. Then I add a second effect to the template, set Finished to false, and update once more by 0.25. The assertion is that exactly one particle exists. That checks the emitter restarted only its own copied effect and did not error or pick up the new one.